Under Mono, changing the font size of the document body adds an empty line at the end of the text each time. Switching the size several times, or having a size change rejected and rolled back because the text no longer fits, leaves extra trailing lines. The line count should stay the same. The body text and the left-hand line counter should be exactly as the user wrote them after any number of size changes.

Under Mono, the RichTextBox Rtf getter writes a \par after the last line whenever that line still has a line ending. The setter then turns that \par into a new empty line. So every read-then-write of Rtf, which a font-size change probably does, grows the text by one line. The undo-after-paste path already works around this by remembering largoAntesDePegar and deleting whatever text lies past it after restoring the RTF. That fixes only one caller, and every other round trip still leaks a line. I'd rather fix the getter itself. I'll shadow Rtf with a new property that, only when Mono.Runtime is present, counts the \par tokens. If there are more than the newlines in Text, it strips the last one. The setter passes the value straight through. The ad-hoc trimming in Undo, along with largoAntesDePegar and largoAntes in InsertarFueraDeLineasVacias, then becomes redundant and goes away. I'll check elsewhere that callers go through the typed control, since new only hides the base member.

Tests should pin this down. Cycling the font size through indices 0, 1, 2, 1, 0, 1 on "Hola mundo" must keep LineCount at 1 after every step. The text must come back unchanged, and the line counter must end at "43". The existing test, where the size change is refused and rolled back, should also assert that LineCount matches its value before the attempt.